The UI test helper can answer message boxes and file dialogs, but not the program's own modal dialogs, such as the windows in the Administrateur screen where a value is typed and a button clicked. It also breaks down when answering one dialog opens another, for example a confirmation message after a form is submitted. The second dialog is never answered and the test hangs. Tests should be able to give an answer that fills in and closes one of the program's own dialogs. Dialogs that open while another is being answered should take the next answer in order, so the administrator workflows can be tested.

Right now AnswerDialogs runs on each timer tick. It walks the open modal, visible forms, takes the next queued answer (or OK when the queue is empty) and answers in place. A MessageBoxForm gets its text recorded in Messages and a DialogResult set. For a "DialogForm", a string answer is typed into the file dialog's name box and its open/save button is clicked; any other answer becomes a DialogResult. Everything else just gets a DialogResult. There is no way to reach into one of the program's own dialogs, fill its fields and press its button, which the administrator tests need.

The deeper problem is where the answer runs. If I fill a program dialog and click its button inside the tick handler, the handler it triggers may open a message box. That message box runs its own modal loop while we are still inside the tick, and from how it behaves the timer probably does not tick again until the handler returns. So the nested box is never answered and the run hangs. The fix is to do the actual reply after the tick has returned, by posting it with Host.BeginInvoke. Then later ticks keep firing and can answer whatever the reply opens.

Deferring brings a new hazard. Until the posted reply runs, and for as long as it sits inside a nested modal loop, the dialog it answers stays open, modal and visible. The next tick would dequeue a second answer for that same dialog and throw the order off. So I keep a set of dialogs that already have a reply pending, skip them in the loop, and remove each one in a Finally so a failing reply cannot leave a dialog marked forever. How an exception thrown inside the posted reply reaches Run's failure handling still needs a look.

The answer kinds stay as they are, plus one more. If the answer is an Action(Of Form), it is called with the dialog and is expected to fill and close it. Otherwise a MessageBoxForm is recorded and answered as before, a string is treated as a file-dialog path, and anything else becomes a DialogResult. Checking for a string instead of the "DialogForm" type name is a small loosening, but only file dialogs get string answers. The Run summary should mention the new answer kind. Alongside this, LogIn moves into the shared Program module so the new administrator tests can use it, with Check and a typed Fill helper that wraps an Action(Of T) as an Action(Of Form).

The tests should pin down the chained case. A Fill answer submits a program dialog, and the message box that follows is answered and recorded in Messages in the right order. A test should also show that a dialog kept open by a nested box does not eat a second answer. The administrator tests exercise the workflows: adding, deleting and validating a client, checking the message texts in order and the database rows afterwards. Existing message box, file dialog and print preview tests should still pass unchanged.